Sending fame to a friend from the friends dialog should give the sender 10 fame (soft currency 2), with a confirmation that says so. Today the fame economy mixes fame with trophies. A friend's fame should be fame, not trophies, so balances and leaderboards stay honest.

The current social test only checks four things when I tap a friend's request button: that fameSent records Anna, that the ribbon dialog names "Anna Friend", that Anna's inbox gets a "fame" entry from me, and that the button is disabled. Nothing checks what the sender receives. Related code elsewhere treats fame as trophies. The gameplay win test sums FameAmount into trophies, and a "fame" inbox mail probably also lands in trophies when claimed. The fix is to route fame into soft2 everywhere: when the sender is rewarded, when a friend's fame mail is claimed, and when a level is won.

In this test I record soft2 and trophies before the tap. Then I assert three things: soft2 rises by exactly 10, trophies stay the same, and the ribbon dialog text contains "Receive 10 fame". Checking trophies matters because it catches the case where the amount goes to both balances. The server handler and the dialog text still need a look to match.